Three spots in the Element wrapper use local variable names that hide what the values are: the parent-selector helper P, the tag/attribute string builder, and the query-bar reset routine. Readers meet names like pr, p, p1, poor and snailElements and have to trace the native calls to learn that they hold a parent handle, an attribute name and value pointer, the clear-search element and the list of [qp] fields. These locals should get descriptive names so the code reads on its own. Behaviour must stay exactly as it is.

In P, the code asks HTMLayoutGetParentElement for the parent into a local called pr. It returns null when that is zero, and otherwise passes it, wrapped in a temporary HandleRef, to HTMLayoutSelectParentW with the selector and depth. In the string builder, a loop up to AttrCount calls HTMLayoutGetNthAttribute into p and p1. The name is then read with PtrToStringAnsi and the value with PtrToStringUni. In the reset routine, poor holds the result of Q(".clear_search"), and snailElements holds what FindAll("[qp]:not([keep_qp])") returns on the .flat_bar ancestor. None of these names says what the value is. The comments nearby already explain the intent, so the names are the weak point.

The fix is purely a rename of locals. pr becomes parentHandle, p and p1 become namePtr and valuePtr, poor becomes clearSearch, and snailElements becomes qpFields. I keep cur, el, val and defVal, because they are already clear enough in a short scope. I also leave the ANSI versus Unicode marshalling as it is. Whether the attribute name really should be read as ANSI may deserve a separate look, but changing it would alter behaviour, and this task is about readability only.

All these variables are method-local, and three are passed as out arguments, so the renames stay inside their own bodies. No signatures, public members or call sites elsewhere change. The out arguments keep their order, name first and value second, so the HTMLayoutGetNthAttribute call still fills the same slots. I need to make sure every use of each old name inside each body is updated, including the HandleRef construction and both Marshal calls, so that nothing still refers to a name that no longer exists.

Since behaviour must not move, the existing tests are the check: they should pass unchanged. The useful pins are these. P returns null for an element with no parent. The string form of an element with one attribute still prints as <div id="x">. The reset still skips fields marked keep_qp and does nothing when no .clear_search element or .flat_bar ancestor exists.